The quick-access star on the production return exit slip page (Uretime Iade Cikis Fisi) does not show whether this page is saved as a shortcut. It should appear filled when the page is on the user's quick-access list, so users can see its state when the page opens.

SetHizliErisim fetches the shortcut entries through HizliErisimGetir(_SAYFALAR) on the first modal page, cast to MasterPage.MasterDetail. It then checks whether any entry equals _SAYFALAR itself. Other pages call it with an empty key on load, and this page probably does too. In that case the check looks for an empty entry instead of this page's key, so the star does not turn DOLU even when the page is saved. The argument is only what gets passed to the fetch. It is not an identity to search for.

I'll compare the entries against SAYFALAR.MOBIL_URETIM_UretimeIadeCikisFisi.ToString() and keep passing _SAYFALAR to HizliErisimGetir as it is. I'm not making callers pass the real key instead, because a non-empty argument may make HizliErisimGetir do more than read. That still needs a look. The same fix is being made on the other pages, and any remaining SetHizliErisim copies should be checked too. The null-cast risk stays as it is. A test should pin down two cases: with this page's key in the returned list, the Source is DOLU.png and the ClassId is DOLU; without it, the star is not set to DOLU.